The demo app no longer compiles against the current UHFA100 library. Several enum types and members it uses have been renamed or replaced, and the synchronous memory read now hands back its results through output parameters instead of by-reference ones. Separately, the main form now shows more function tabs than before, so the hidden Ctrl+Shift+F12 shortcut for showing or hiding the serial number tab never fires. The demo should build against the library again and behave as before: barcode buttons, the TID read, the Chip ID tab's inventory mode, and the hidden serial number tab.

In this form, the barcode read and encoding buttons compare `A100.GetBarcodeType()` against `UHFA100API.BCDType.None`. The Chip ID tab's selection handler switches the reader to `InventoryMode.TID`. The TID routine calls `MemoryReadSync` twice with `ref` arguments. The first call reads a short TID so that `tid_check` can pick the full word length, and the second call reads that length into `str_write1`. None of these names or signatures match the library any more. The other demo files are being moved to the same renamed enums (`ContinuousMode`, `LCDControlMode`, `ButtonEvent`, `A100Mode`, and so on), so this form has to follow.

The fixes are mostly mechanical. The barcode guard becomes a comparison with `BarcodeType.NONE`. The Chip ID tab selects `InventoryMode.INVENTORY_WITHMEMORY`, which matches the mode another file's inventory handler now checks before it fills the extra columns. Both `MemoryReadSync` calls switch to `out`. With `out`, the library must assign `str_read` and `str_write1` on every path. That suits the logic here: the second call is meant to overwrite `str_write1` with the longer TID, and `result2` is still checked after each call. I need to confirm that `tid_check` only ever sees the string from the first successful read.

The hidden tab toggle in `tbcFunctions_KeyDown` uses exact page counts. It adds `tbpSerialNumber` only when the count equals the base number, and removes it only when the count is one higher. The form now probably has five standard tabs, so the old 3 and 4 checks never match and the shortcut does nothing. I could check `TabPages.Contains(tbpSerialNumber)` instead. For now I am keeping the exact-count behaviour and moving it to 5 and 6, so the shortcut still acts only on the default layout. The comment needs to change too. I should check against the designer that five really is the base count. Any later change to the number of tabs will break this again.

Testing starts with a clean build against the library. After that, I want to check four things:
- Ctrl+Shift+F12 with five tabs adds the serial number tab, and pressing it again removes it.
- The barcode buttons do nothing when no barcode module is reported.
- Selecting the Chip ID tab leaves the reader in the with-memory inventory mode.
- A TID read on a real tag returns the full length chosen by `tid_check`.